The text exporter class is spelled "DiaryTextExpoter", and the misspelling spreads to every field and reference that uses it, including the export dialog's private field and its public Export property type. The exporter also has two private helpers with unclear or misspelled names ("defenc", "Wraped"). Anyone reading the code, searching for "exporter", or writing tests against the class trips over this. Please correct the spelling of the class and everything named after it, and give the helpers readable names. Export output and dialog behaviour must not change.

The dialog holds a private `expoter` field of type `DiaryTextExpoter`. The constructor copies the untitled string into it and reads its date format, HTML-encode and wrap flags into the controls. Each control's change handler writes the new value back to the field and calls Preview. The export loop calls `Export(writer, item)` for every item in every day. The public `Export` property also returns this type, so callers outside the dialog see the misspelled name. It is a naming problem only, with no bug in behaviour.

I'll rename the class to `DiaryTextExporter` and the field to `exporter`, and change every use in the dialog and the property's return type to match. That covers the constructor, the export loop, the wrap, date-format, wrap-count, format-text and HTML-encode handlers, and the Shown handler. I'll leave the property name `Export` alone. Renaming it as well would widen the change to every caller for no real gain, and the spelling fault is in the type, not the property. In the exporter class, `defenc` becomes `EncodeIfEnabled`, because it encodes only when `htmlEncode` is set. `Wraped` becomes `Wrapped`. Both are private, so only their call sites inside that class move. The title, default-title and content substitutions keep calling the same logic under the new names.

The type name is public, so everything that refers to `DiaryTextExpoter` must be updated in the same change or the build breaks. That includes the test that builds an exporter and exports three months to a file. I'll search the whole project for "Expoter" and "expoter", including any designer code and settings that might name the dialog's field. Anything resolved by string, such as reflection or a serialized type name, would not show up as a compile error and needs a separate look. I doubt any exists.

The existing export test, which checks that every month is written, should keep passing with only the type name changed. That is the guarantee that output is unchanged. It would also help to pin the two renamed helpers through public behaviour. With HTMLEncode on, title and content should come out encoded, and an empty title should fall back to the encoded default title. With Wrap on, content should be wrapped at WrapCount and then encoded.